When the player is hit, the health bar jumps straight from full to the remaining value, so the loss is easy to miss. The bar should visibly slide down to what is left, and the game tests should pin this animation down.

Today the test taps skip_button, waits a fixed 135 frames, then expects "[health_bar 133x10]" and "[damage_frame 800x480]" together. That only holds because the bar snaps to its new width on the same frame the damage frame appears. Once the bar slides, a fixed wait can land mid-slide. The scene setup is also gaining a second human with waypoints in the tutorial mission, which probably moves when the first hit lands. So I will poll "wait 1" until "[damage_frame" shows up, capped at 200 iterations so a missing hit fails instead of hanging. The damage_frame check then becomes that wait condition and no longer needs its own assertion.

Three frames after the hit, M.healthBar.healthBar.pixelInset.width should sit strictly between the start and the end. I use 134 to 199: above the final 133 and below what I take to be the full width. Checking pixelInset directly catches an in-between value that the show string may round away. After 10 more frames the bar must have settled at 133x10, so the slide has to finish within that time. The game-over check after 240 frames stays as it is.